Sending the product memory over BLE is wrapped in try/catch blocks that catch Exception and immediately rethrow with a bare throw, in the BLE service's write routine and in the NFC upload configuration service that calls it. These blocks do nothing, add nesting, and wrongly suggest that errors are being handled. The aim is to remove this noise so the code says what it does: write failures propagate to the caller, and updated marks stay set for a retry. Behaviour must stay exactly as it is today.

The BLE write routine goes through the writable cluster definitions. It skips any cluster in clonedClusters or missing from _clusters, and collects the updated blocs from each remaining cluster. Each bloc is written through WriteBlocNfc, with a progression step reported after each one. Only then does it clear the updated marks and mark progress complete. All of this sits inside a try whose catch (Exception) does nothing but throw. The caller in the upload configuration service wraps SendProductMemory in the same empty try/catch. A bare throw keeps the stack trace, so neither block changes anything. They only cost readers time and make it look as if failures are handled somewhere.

I'm removing both wrappers and keeping the body as it is, only unindented. I'm not logging and rethrowing or mapping to a domain exception, because the nearby comments state the intended contract. In the service, marks are cleared only after every bloc is written, so a failed write leaves them set and they are resent on retry. In the caller, a failed send is passed on because VerifyTransferCompleted does not compare read-back values with the sent ones. Anything that swallowed or wrapped the exception would weaken that contract, so the comments stay.

What matters is the order of operations. If WriteBlocNfc throws partway through, ClearUpdatedMarks and MarkAsCompleted must not run, and the exception must reach the SendProductMemory caller unchanged. A test should fake the messaging service so it fails on some bloc. It should check that the same exception comes out, that the clusters still report their updated blocs, and that MarkAsCompleted was never called.